When ads become ready after a poor-network wait, the ad panel re-enables the download-to-watch button unconditionally. This skips the half-hour wait that button is meant to keep. The button should re-enable only once 30 minutes have passed since the last download. Separately, Simplified Chinese systems should also get the Chinese "out of views" message.

The coroutine in adShowPanel polls every 0.5 seconds until ads load. After that it sets both lookVedio and lookVedioByDownload interactable to true and hides netWorkIsBad. For the download button, that ignores the cooldown recorded in the download timestamp. Rather than hard-coding true, I'll compute the button's state from the same time helpers the panel already has: Int32.Parse(getTimeC()) minus Int32.Parse(getDownlodTime()), and it must be at least 1800 seconds. That keeps the rule in one comparison, with no separate flag to track. The plain video button stays as it is, and so does toggling the row's visibility by homePanel.isOpen.

A test should store a recent download timestamp, only 100 seconds ago, then start without network and switch to reachable. After the wait, lookVedio should be interactable and lookVedioByDownload should not. In TimesOut, the check currently matches only SystemLanguage.Chinese. I'll also accept ChineseSimplified so those users see the Chinese message.